The WinForms view for customizing panel shifting builds its own designer resource manager and imports a resources namespace it does not need, while other views are being moved to the project's common resource manager. It should load its designer resources the same way as the other views and compile cleanly.

Right now InitializeComponent in PanelsShiftingDesignView creates a plain System.ComponentModel.ComponentResourceManager keyed on typeof(PanelsShiftingDesignView). The file also imports Priteno.Common.View.WinForms.Resources, which it does not seem to use. The related views (OpFormForParams, WyborCertyfikatuView, OpRangeEdit, OpDekretPControl and others) are getting the same treatment: each one switches to global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, and some of them have unused usings dropped. I'm keeping this file in line with them. The unclear class name doesn't matter here.

I'm only changing what gets constructed. The local variable stays typed as ComponentResourceManager, so the class has to derive from it and take a Type. That way the existing resources.ApplyResources and GetObject calls keep working unchanged. I use the fully qualified global:: name so I don't need to add a using, and so the reference can't be confused with the mixed Priteno and Optima namespaces already present. Before removing the Resources using, I still need to check that no other code in this file relies on it. A test should create the view and confirm that its images and texts still load.